Unwrapping a tool result never removes the wrapper. Text such as "<tool_result>\nabc\n</tool_result>" comes back whole instead of as "abc", because the opening-tag check never matches properly wrapped text. It should return the body, and "" for an empty body, as the method's comment promises.

The method builds `open` from `ToolResultTag` plus a newline, with no angle brackets. It then tests whether the text starts with "<" followed by `open`. That prefix has no closing ">", so a real opening tag such as "<tool_result>\n" never matches, and every input takes the early return unchanged. The `+ 1` offsets in the bound check and the slice only make up for the missing "<"; they never account for the ">". I'll build `open` as the whole opening tag, brackets and newline included, like `close` already is. Then the prefix test, the bound and the slice all use `open.Length` directly, and the extra `+ 1` goes away. Patching in a `+ 2` would also work but would keep the offsets hard to follow.

Edge cases to check: for an empty body, "<tool_result>\n\n</tool_result>", the last `close` starts exactly at `open.Length`, so the result is "". For "<tool_result>\n</tool_result>", `close` overlaps the opening newline, `end` falls below `open.Length`, and the text comes back whole. Neutralised text and unwrapped text should still pass through unchanged. Tests should cover the comment's example, the empty body, a body that itself contains the closing tag (the last one wins), and text with no wrapper.